Particles misbehave in two ways. The renderer calls the particle draw in both the depth pass and the final pass, so each particle's continuous animation runs twice per frame instead of once. Also, when several particles expire in the same pass, only one is removed and the rest linger to later frames. Expired particles also still report themselves as active. Each particle should advance once per frame, every expired particle should go in the pass it expires, and expiry should mark it inactive.

Right now DrawParticles compounds `current_frame *= c_animation` on every call, whatever time has passed. The renderer calls it once in the depth-intensity pass and again in the final pass, so the animation steps twice per EndDraw. For removal there is a single static `remove_ref`. Each expired particle overwrites it, and only the last one is removed after the loop. Expiry never touches `Active`, so `IsActive` stays true.

My fix is to guard the compounding with `gameTime.ElapsedGameTime > TimeSpan.Zero` and have the depth pass call DrawParticles with `new GameTime()`, which has zero elapsed time. That seems better than dropping the depth-pass draw, because the particles still have to show up in the depth capture. The age clock probably adds zero seconds there too. For removal, `remove_ref` becomes a list. Each expired particle gets `Active = false` and is added to the list, and after the loop I call `RemoveAll(remove_ref.Contains)` and clear the list. Mutating the list has to wait until after the foreach. The same logic is duplicated in several copies of the particle class and renderer, so all of them change. A test should check that the animation advances exactly once per frame, and that several particles expiring together are all removed and inactive at once.